Label filters that use the Between or NotBetween condition do not work when they are turned into MDX. Today the expression builder emits only the bare keyword "BETWEEN" or "NOT BETWEEN", with no field and no values, so the query is not a usable filter. These conditions need to produce a real range test on the caption. It should use the first value as the lower bound and the second as the upper bound, with quotes in both values escaped the same way the other conditions already escape them.

In GetExpressionPart, the code reads only Values[0], escapes embedded quotes by doubling them into literal, and formats most conditions as fieldName, an operator, and the quoted literal. The comment says it plainly: only the first value is used, so Between and NotBetween fall back to returning just a keyword. That string has no field name and no bounds, so any filter using these conditions gives a broken expression. The range conditions need both values, and the method never looks past the first.

MDX has no BETWEEN operator for string comparisons like the others here. So I'll write the range as two comparisons that reuse the existing operator style. Between becomes fieldName >= lower AND fieldName <= upper, inclusive at both ends. NotBetween becomes the exact complement, fieldName < lower OR fieldName > upper. Each is wrapped in parentheses so it stays correct if a caller joins it with other parts. The second value needs the same quote doubling as the first. Rather than copy that inline expression, I'll add a small static EscapeLiteral helper and use it for Values[1]. I could also have the helper compute literal, but I'm leaving that line unchanged. I'll update the comment to say the range conditions also read the second value.

Edge cases: a null second value turns into an empty quoted string, the same way a null first value already does. If Values has only one entry, indexing [1] throws, which probably means callers must always supply two values for these conditions. That is worth checking. Tests should cover both range forms with quotes inside the values, and confirm the AND/OR and the inclusive versus exclusive bounds.